The Modbus send routine works, but parts of it are hard to read. The two timeout variables have numbered names that do not say which one applies to reads and which to writes, even though the comment above them explains the difference. The M370 write path names its register value and byte buffer "test" and "writeTest", as if they were leftover debugging code. There are also casts on the frame's byte count that add clutter. I want the names to say what each value is and the noise removed, with the behaviour left exactly as it is now.

The send routine sets the transport timeouts from two locals, timeoutMs1 at 200 and timeoutMs2 at 450, each plus totalDelayMs. totalDelayMs is 132 for the device searcher and otherwise comes from TotalDelay. The first is used only on the read-holding and read-input-registers branch. The second sets both WriteTimeout and ReadTimeout on the write branch. The comment already explains this, so numbered names make the reader match numbers against prose. I am renaming them readTimeoutMs and writeTimeoutMs so each assignment explains itself. The values and the additions stay the same, so a TotalDelay of 100 still gives 300 ms for reads and 550 ms for writes.

On the M370 write path the payload bytes are copied to an array, reversed, and read with BitConverter.ToUInt16 to give the single register value passed to WriteUshortValue. The names writeTest and test make this look temporary. I am renaming them valueBytes and value because that is what they hold: the two payload bytes, read big-endian as the comment says. The reverse and the conversion stay as they are. I am not restructuring this into a manual shift. That would be a real change in how the value is computed, and it does not belong in a naming cleanup.

The write path also casts frameToSend.ByteCount to int three times: once for the List capacity and twice in the GetRange calls, with offsets 0 and 7. Dropping the casts only compiles if ByteCount converts to int implicitly. It is probably already an int or a smaller integer type, but I need to check its declaration before removing them. If it were uint or long, the casts would be doing real work and must stay. Since no other file changes, I am not altering the property's type to make this fit. The branch choice, the source buffers (frameToSend.Data for M370, the serialized frameData otherwise) and the offsets all stay unchanged.

This should not change behaviour, so tests are there to prove nothing moved. They should pin the read timeout at 300 ms and the write timeouts at 550 ms for a TotalDelay of 100, and use 132 as the delay when the instance is a device searcher. They should check that an M370 write whose payload begins 01 F4 sends the value 500. They should also check that the non-M370 write takes ByteCount bytes starting at offset 7 of the serialized frame, and that the M370 variant takes them from the start of Data.